The ZMODEM receive code signals its results with bare numbers. The file-receive path and the CRC-comparison routine use -1, 0 and 1 to mean "error", "files differ" and "files are identical". The sender side has similar unexplained numbers for the frame size limit and ticks per second. Readers have to work out what each number means from comments or by tracing callers, and it is easy to mix up 0 and 1. The code should say what these values mean, both where they are returned and where they are checked, without changing how transfers behave.

Right now rzfile hands -1 back to rzfiles when the session should end, and rzfiles passes -1 up to the state machine, which then returns false. do_crc_check has three outcomes: -1 on error, 0 when the CRCs differ, and 1 when they match. The size-mismatch shortcut also returns 0, and an unreadable file returns -1. Inside the wait loop, ZFIN, ZRINIT and ZCAN all return -1. The two callers switch on these raw values: the ZF1_ZMCRC option handling in rzfile, and the crash-recovery check that compares against the current file length. Only the comments tell the reader which number means what.

I'll use named constants for the three outcomes. ERROR covers the failure case. ZCRC_DIFFERS and ZCRC_EQUAL cover the comparison results. Each return and each case label in do_crc_check and its callers will use these names, and the "== -1" test on rzfiles will use ERROR too. I'm keeping the int return type rather than adding an enum. The same int also carries ERROR up through rzfile and rzfiles, and many other returns in rzfile are still literal -1 or codes like 0xc. An enum would force every path to change at once.

Because of that mix, the values matter. ERROR has to be -1, because rzfile's other "return -1" paths still need to match the ERROR case in rzfiles. The CRC constants should stay 0 and 1 to keep the existing meanings. The names also have to be compile-time constants, or they can't be case labels. The three values in a switch must be distinct, or the compiler rejects it. If ERROR already exists somewhere in the class, I need to check its value rather than assume it. On the sender side, TimeSpan.TicksPerSecond replaces the 10,000,000 divisor. MAX_TXFRAME replaces 1024 in the ZFILE length check, so it has to be 1024.

A test should cover each outcome of do_crc_check. A local size that differs from zm.bytes_total with check_bytes of 0 gives ZCRC_DIFFERS. An unreadable file gives ERROR. A matching ZCRC gives ZCRC_EQUAL, a mismatching one gives ZCRC_DIFFERS, and ZFIN or ZCAN gives ERROR. It should also check that an rzfile error still makes the receive state machine return false.